The texture server registry exposes only TryWriteFrame, Retain and Release. The presenters and image generators, which are callers of TextureServerManager, use other names: TryCopyPreview, ReadPreview, RequestTextureServer and ReleaseTextureServer. The registry should answer to those names as well, so those callers work against it without changes of their own.

TextureServerRegistry copies a frame through TryWriteFrame. That method hands the buffer, its width and height and the frame token to the server's receiver through TryCopyFrameToBuffer, and returns the dimensions through out parameters. Retain and Release handle a server's lifetime by key. The presenters and image generators call these operations by different names. Two of those names, TryCopyPreview and ReadPreview, both mean copying a frame. Renaming every call site is probably more churn than it is worth. Thin forwarding members keep the logic in one place. Each one only delegates, so null or blank keys behave exactly as they do in the existing methods. Retain, for example, already checks for a null or whitespace key.

I'll write each forwarder as an expression-bodied one-liner with a signature matching its target. The out parameters pass straight through. I still need to check the callers against these signatures. A test should confirm that each alias returns the same result and dimensions as TryWriteFrame, and that RequestTextureServer followed by ReleaseTextureServer balances the reference count exactly as Retain followed by Release does.